An installation running 1.2.0 can be offered an older release, such as 1.1.0, even when the signed policy has not asked it to roll back. The client should offer a downgrade only when the signed policy asks for one. Otherwise a normal check could quietly step users back to an older version.

Today the constructor tells the update manager that downgrades are allowed. The old comment assumes that a rollback can only reach the feed through the signed policy, which FeedFilter applies. That assumption does not hold. If the newest release is held back, for example by a rollout of 0 for 1.3.0, CheckForUpdatesAsync can still return an older release (1.1.0) marked as IsDowngrade. Nothing in CheckAsync checks it against the policy. I keep downgrades enabled in the manager, because a real rollback needs them. After the check I drop any downgrade that FeedFilter.RequestsDowngrade does not approve for this install ID and current version. I update the comment to match.

The test publishes the feed 1.0.0, 1.1.0, 1.3.0 with 1.3.0 at rollout 0, on an install at 1.2.0. It runs once with no rollback_to, where it should get no offer. It runs again with rollback_to 1.1.0, where the offer should be exactly 1.1.0.